In HeroUIManager's state setup, the local variable holding the list and team state GameObjects is named `temp`, which says nothing about what it holds. I want it renamed to describe its role so the registration code reads clearly. Behavior must stay exactly the same.

Right now the initialization code finds two entries in `_initStates` by name, "List(OFF)" and "Team", using `System.Array.Find`. The result goes into a local `GameObject temp`, which is reused for both lookups. If the object is found, its `HeroListUI` or `HeroTeamUI` component is registered in `_stateDic` under `kList` or `kTeam`. The name `temp` hides that the variable holds a state GameObject. That matters because the surrounding code mixes types, GameObjects and components. I'll rename it to `stateObject` and leave the rest alone.

I'm keeping the single reused variable and not splitting it into two. Splitting would add a second declaration and does nothing for readability. The null checks, the name strings and the lookup order stay as they are, so the resulting dictionary is identical. The variable is local, so nothing outside this method has to change. No new test is needed beyond confirming it compiles and that `kList` and `kTeam` still resolve when those objects are present.